Several camera and level behaviours misbehave in play. On the orbit camera, if I pitch the view and lift my finger, the next drag jumps to the upper limit instead of carrying on from where it was. Pinching in can shrink the orbit distance below its minimum. Right-button dragging on the swipe camera should pan it sideways without drifting vertically. The Y-bound camera mishandles upward pitch. After the last level, the level counter should wrap back to zero. Holding the speed slider makes the engine accelerate without limit. The orbit mode should now sit on the fourth camera in the switch cycle.

Most of these are small runtime faults, so the test class needs cases that pin each one down. Start with NewOrbit. Its setup reads transform.eulerAngles into x and y, taking y straight from angles.x. Unity reports that angle in the range 0 to 360. So a camera pitched to -10 comes back as 350. When the finger lifts and a new drag re-reads the angles, the pitch looks huge, and the clamp presumably pins it at the upper limit. I want to map anything above 180 back to a negative value at that one point. The alternative is widening the limits or normalising inside every clamp, but that spreads the fix around and still leaves the stored value wrong. The test pitches with "touch 0 10", waits, then drags sideways. It expects eulerAngles x of 350, meaning -10 survived the lift.

The RotationBoundInY case is the same problem seen from another angle. The orbit_cam check already looks down with positive pitch. I'm adding a driver_cam that pitches the other way and expecting 352. That catches any wrap-around mistake in the bound logic. I still need to look at how RotationBoundInY reads its angles, since it may need the same normalisation.

In the pinch branch of NewOrbit, spreading adds to distance, but pinching subtracts with no floor. I'll wrap the subtraction in Mathf.Max against minDistance, so a hard pinch lands exactly on the minimum rather than overshooting. The test repeats a large inward pinch twice and asserts distance equals orbit.minDistance.

LoadPrefabs decides between advancing and wrapping by comparing LEVEL_NO to _level.Count. That is the number of loaded prefabs, not the number of levels. It should compare against _totalLevel. The test sets LEVEL_NO to 9, clicks LoadLevel1 and expects 0. That assumes _totalLevel is 9 in that scene, which I should confirm.

Three behaviours live in code I still need to read. For OrbitCameraOnSwipe, the new case uses mouse button 1 on a fresh PanCam. It asserts positive x velocity and zero y velocity, which covers pan direction and vertical leakage. For ControllSpeed, the complaint is that each push at the held slider keeps growing. The test lets the engine settle for 10 seconds, then samples ten times 0.3 seconds apart and requires the speed to stay between 9 and 11. That band checks that it neither runs away nor collapses. The CameraSwitch cycle has moved orbit to the third press, as the LevelTests expectation i == 3 encodes. In the first test here, two switch clicks now leave orbit off, so the first touch still gives yaw 0. One more click turns it on, and then the yaw should be 10.

Edge cases I want covered are these. A pitch of exactly 180 stays as-is under a strict greater-than. A pinch with zero delta changes nothing. The counter wraps only on equality, so a value above the total would keep advancing; that deserves a look but isn't this change's aim. Beyond the assertions, the tests must keep the existing position check for the orbit camera at yaw 10. That shows the offset math is unchanged when the switch order moves.